The admin pages are cluttered with casts that do nothing. In the device-choice loading code, every non-bet count (style, autostart, mode, quality, acceleration, skip, sound) is wrapped in an explicit int cast even though the value already fits the array it goes into. Similar redundant casts appear in the statistics and listing pages. They make the code harder to read, hide which conversions actually matter, and trigger redundant-cast warnings. I want the unnecessary casts gone, with all displayed counts, percentages and dropdown values staying exactly the same.

The method that fills the choice arrays reads each category of `DeviceInfoChoice` (StyleInfo, AutostartInfo, ModeInfo, QualityInfo, AccelerationInfo, SkipInfo, SoundInfo). When a category is not null, it copies nullable fields into two sets of arrays: plain counts such as `ChoiceStyle`, `ChoiceMode` and `ChoiceSound`, and bet totals such as `ChoiceBetStyle` and `ChoiceBetSound`. Every one of these assignments calls `GetValueOrDefault()` and then casts the result to int.

The casts are not all the same kind. For the plain counts, the arrays take ints, and the fields they come from are probably `int?` already, so the cast converts an int to an int. It does nothing except add noise and a redundant-cast warning. The bet fields are a different matter. They are probably a wider or non-integral type, so their cast is a real narrowing conversion that the compiler needs. If I strip every cast in one sweep, the bet lines either stop compiling or start to look as though they have no conversion at all, and that conversion is the one a reader needs to notice.

So I will drop the cast only on the plain-count assignments: `desktop`, `mobile_landscape`, `mobile_portrait`, `on`/`off`, `webgl`/`canvas`, and `nhd` through `uhd`. Every `*_bet` assignment keeps its `(int)`. An alternative would be to change the types of the array elements or the DTO fields so that nothing needs a cast. That would spread into the model and into whatever serialises it, which is far more than a readability cleanup should touch. Keeping the remaining casts also leaves the real conversions visible.

On edge cases: when a field is null, `GetValueOrDefault()` gives 0 with or without the cast, so the arrays still hold 0. The `!= null` guards on each category are unchanged, and so are the array indices. If any plain-count field turns out to be a smaller integral type rather than `int?`, the implicit widening gives the same value, so behaviour is identical either way. I still need to confirm the declared types so the compiler accepts the change without a warning becoming an error.

The same cleanup belongs in the other admin pages. In the render-tree builders, the `(object)` casts on option values passed to `AddAttribute` can go, because the method already accepts the value. In the retention statistics, `((decimal)100)` can become `100m`, and a cast on the divisor can go once the numerator is already decimal, because the division is then done in decimal anyway. In the weekly casino statistics, one `(decimal)` cast on the first operand is enough to make the subtraction and division decimal. `dataList.Add` can take the counts directly if the list element type accepts them implicitly. In each of these places I have to check that the arithmetic stays in decimal and does not slip into integer division. That is the one way this cleanup could silently change the results.

A test should fill a `DeviceInfoChoice` with known values and with some null fields, then check that each array position holds the same value as before, with null giving 0, and that the bet arrays still truncate as they did. For the statistics pages, a week-over-week case where the counts do not divide evenly, for example going from 3 to 4, should still produce the fractional percentage rounded to two places, which shows that integer division has not crept in.